The page-navigation buttons in GVChildMiddleDetailPageButtons (first, backward, forward, last and the numbered page buttons) decide whether they were pressed by comparing the incoming event type with WndButton.E_COM.OK. Across the window code, each button handler compares against a different widget's own enum for the same "button was activated" notification. That is fragile and inconsistent. These handlers should recognise the activation event through the shared, project-wide command type, the same one the other windows use, so paging keeps responding to clicks.

Each FUNC_BTN_PAGE_* handler runs its body only when _type equals (int)WndButton.E_COM.OK. FUNC_BTN_PAGE_FIRST ignores the press when m_nCurPageNum is 0. Backward decrements the page. Forward and last work from the border MAX_PAGE_NUM-1. FUNC_BTN_PAGE casts _param to the zero-based page index. The trouble is the guard. It depends on WndButton's own enum value. Other windows check GVWndComBtn.E_COM.ENTER, WndBaseDefine.E_COM.LBTN, GVWPComBtn.E_COM.DECIDE and so on for the same event. Once the button layer reports activation with a common value, a widget-specific constant may no longer match, and the handler would silently return without paging.

I'll switch all five guards to (int)E_COMMAND_TYPE.COMMAND, matching the other windows moving to the same constant. Mapping WndButton.E_COM.OK's numeric value onto whatever the button now sends would keep the per-widget coupling that causes the problem. I leave the bodies alone, so the paging arithmetic, the early return on page 0, and the (int)_param cast behave as before.

What still needs a look: whether the button class that dispatches to these handlers actually posts E_COMMAND_TYPE.COMMAND, and whether any other event types used to reach these handlers and must still be ignored. A test should press each of the five buttons and check m_nCurPageNum. First should be a no-op at page 0. Backward should decrement, forward and last should respect MAX_PAGE_NUM-1, and a numbered button should jump to its page. A non-command event type should leave the page unchanged.